Parallax background layers never appear on screen. The layer loop only draws layers whose speed is exactly 65536 on both axes and silently skips every other layer. Parallax layers should be drawn and should scroll horizontally at their own horizontal speed, not their vertical one.

In the main layer loop, a layer with speedX and speedY both equal to 65536 is sent through renderOptimizedLayer with its vertex-buffer batch, and then the loop continues. Any other layer falls through to the end of the iteration with nothing drawn, and the comment above says as much. A per-tile path, renderLayer, already exists and already skips visible-range culling for parallax layers. It is just never called from here. So the fix is to call renderLayer for the non-optimized layers, wrapped in GTools.beginGameSpriteBatch and g.gameSpriteBatch.End, rather than building vertex batches for layers whose offset changes with the camera. I also need to correct the comment.

Inside renderLayer there is a second bug: the horizontal offset j is computed from cameraPos.X times layer.speedY, when it should use speedX. This goes unnoticed while the speeds match, but it matters once they differ. A test should set layer 0 to a non-unit speed such as 65535, run one frame, and check the back buffer, so that the layer's pixels visibly differ between two screen points.